The term import record exposes its project through a field spelled "pRoject". Every other property on the record is PascalCase (Client, Domain, Locale, TermType), and the related term objects already spell it "Project". The odd casing is hard to remember, looks like a typo, and makes code that copies values between these types read inconsistently. I want the import record's project to be reachable as Project, consistent with everything around it. Every place that reads or writes it should keep the same behaviour, including the database parameters, the compare step, and the project lists.

The import record declares a public string field "pRoject", defaulting to an empty string, and its constructor assigns the project argument to it. In this file, the tab-separated parser fills it from column 5. The compare loop fills it in two places from compareTable.Rows[j]["pRoject"]. The two insert/update routines pass it as the "@project" SQL parameter. Elsewhere the field feeds the common-projects list, the duplicate lookup filter, and the export objects. The other types it trades values with, such as terTerm.Project and tO.Project, already use the normal spelling. The only problem is naming. Nothing misbehaves, but the mixed casing is a trap for anyone writing new code against the type.

I am renaming the field outright instead of adding a Project property that wraps the old field. A wrapper would leave two names for the same value and keep the typo alive. The field is public, so the compiler will flag every reference I miss. That makes a straight rename across the declaration, the constructor, the parser, the compare loop, the SQL parameter code, the project-list builder, the import/export form code and the unit test cheap and complete.

The one spot that is not a plain member rename is the DataRow indexer in the compare loop. There the string "pRoject" is a column name, not a member, and I intend to change it to "Project" as well. This only keeps working if compareTable actually has a column matching that name. I believe DataRow's name lookup falls back to a case-insensitive match, so either spelling probably resolves to the same column. Still, I need to check where compareTable's schema comes from and confirm its column is named Project. The lookup filter string elsewhere already uses "Project = ...", which suggests it is. The "@project" parameter name and the SQL text stay unchanged, so the database side is untouched.

For tests, the existing core test that builds a TermImportData with "p" in the project slot should assert that data.Project equals "p". That pins the constructor mapping under the new name. Since the change is purely a rename, the build succeeding with no remaining references to the old name is itself most of the check.